When AutoBoot or LevelBoot sets the debug CAN id, the tool keeps the new id in Software.ini under TunnelTxRx as the hex text from the box, such as "700". After a restart the tool does not use that id. It goes back to its old tunnel id and can no longer reach the master. The stored id should come back at start, whether it is written with or without 0x. Setting the id should also be confirmed every time within the short wait the boot page allows before it reads the confirmation, and not only sometimes.

At start, the config loading in G fills each CAN_ID field through Cfg, from the key and the file it is given. CAN_ID.TUNNEL_TXRX is read from cfg, the same file as the DRS, TTE and UDS ids. The boot pages write the id they set into Software.ini instead, so this read probably never sees it. Even if it did, Cfg treats text without a 0x prefix as decimal, so "700" would become 700 and not 0x700. The id a user set is therefore lost on every restart.

My fix is to read TunnelTxRx from swIni and give Cfg an optional base that defaults to 10. With base 16, bare text parses as hex. The 0x branch stays as it is, so a value with the prefix still works. Every other id keeps base 10 and its current source file. I considered changing the boot pages to write "0x700", but that would leave ids already stored as bare hex misread. It would also make the tool disagree with the text the user typed in the box. Parsing all of Cfg's input as hex would break the decimal ids. If the text is empty, Cfg returns the default, and if it cannot be parsed, the catch also returns the default, so a broken entry leaves the compiled-in id in place. I still need to check that swIni is set before this line runs in Load_Config.

For the confirmation path, the existing test only injects the master's write reply and then polls for up to five seconds. That hides any race with the page's much shorter wait. I want the test to send the real setting frame AutoBoot sends on the tunnel id. It is a 6-byte message carrying the reversed master address, with cmd 1 for a write and 0x700 in the last two bytes. The file-bus peer answers only when it sees a 6-byte frame on the tunnel id with 0x700 in the last two bytes, with a cmd 2 write reply from cluster 2, module 0x800 plus AutoMasterDebugCanId. The test then sleeps the same 10 ms the page waits and asserts DEBUG_CAN_ID_CONGIF_FLAG. It repeats this five times and clears the flag before each run, so one run that gets lucky cannot pass for the others.

A second test should pin down the restart. It saves "700" under TunnelTxRx in Software.ini, sets TUNNEL_TXRX to 0x7FF, calls G.Load_Config as the static constructor does, and expects 0x700. It must restore the ini text and the original id in a finally block so that other tests do not see the change.